The station hangar menu works, but its code is hard to follow and risky to change. Local variables called `temp` hold unrelated things. The event handler parameters have meaningless two-letter names. The armour and hull repair prices (2 and 5 credits per missing point) are bare numbers buried in the cost calculations, so retuning them means hunting through the handler. Please make this code readable and make the repair rates easy to find and adjust. What players see must not change: the same prices, the same prompts, the same layout and the same launch behaviour.

Right now the sub-menu layout code uses one `temp` int for two different things. First it holds the rounded bar position Y, which is used to place `subboundary.Y` one Big line spacing below the bar. Then it is overwritten with the title-safe area's Bottom to compute `subboundary.Height`. Later in the same file, a second `temp` holds the `Hangar_Bay` that the list display owns, and the "Launch" case calls `temp.LaunchSelectedShip()`. A reader has to track which `temp` is which. The anonymous delegates passed to `YesNoMenu` and hooked to `Exiting` take parameters named `qk`/`ql`, `id`/`on`, `qy`/`qz`, `qw`/`qx`, `qs`/`qt` and `ra`/`rb`, and none of those names says anything.

The layout `temp` isn't needed at all. Each value is used once, so I'll inline both expressions into the two assignments. The rounding of `pos.Y` and the Big line spacing gap stay as they are, and the existing comments about the gap and the stretch to the bottom still read correctly. The hangar bay variable becomes `hangar_bay`, which sits next to `hangar` and makes the Launch case self-explanatory. For the delegates, none of the handlers reads its arguments, so the conventional `sender`/`args` is the honest naming. Each delegate has its own scope, so reusing those names in every handler is legal.

The repair rates are the part that matters for future work. `2 * (armour.GetHealth(...) - armour.CurrentHealth)` and `5 * (ship.Hull - ship.CurrentHull)` carry the game's pricing inline. I'll introduce `ArmourCostPerUnit` and `HullCostPerUnit` as named constants on the class, with values 2 and 5. I'm choosing constants over values read from configuration or data files. Moving pricing into data would change how the game is tuned and needs a loader, and that goes beyond a readability pass. I'll keep both constants integral so the arithmetic type feeding `Math.Round` stays exactly what it is today. A float or double constant could shift results at .5 boundaries. The comments that quote "2 credits per missing armour point" and "5 credits per missing hull point" and their worked examples stay true. They now sit right beside names that match them.

Edge cases are about not changing behaviour. The cost is still computed when the prompt opens and re-checked when the yes answer is given. The format string `###,###,##0` still renders 0 as "0c ?". The `hangar` list is still removed while the prompt is open and re-added on `Exiting`. The dispatch still switches on the exact label strings "Fix Armour", "Fix Hull" and "Launch", and I'm not touching those labels.

This belongs to a wider cleanup across the station and player menus. There, similar placeholder names (`prev`, `flag`, `ignore`, `safeArea` used for a slot size) get meaningful names, and the attribute cap of 5 becomes `PlayerData.MaxAttribute`. Each of those other files needs the same care: rename every use consistently so nothing is left pointing at an old name.

A test should pin down that the prices are unchanged. An armour maximum of 100 with 70 remaining should still quote 60c, and a hull of 200 at 180 should quote 100c. It should also check that an undamaged ship quotes "0c ?", that the sub-menu rectangle's Y and Height match the values from before the cleanup for a given bar position, and that choosing Launch still calls `LaunchSelectedShip` on the attached hangar bay.